The base scheduling algorithm needs two behaviours that are not pinned down today. First, when a job's operation lists more than one machine and the first one is already taken by a more urgent job, the job should start right away on an alternative machine that is idle, not wait in line for the busy one. Second, an oven should bake several jobs' loads in the same run, up to its production quantity, and start a new run only for what does not fit. Both matter because otherwise delivery dates slip and capacity goes unused.

The existing tests drive the engine through Engine.Run with a JSON description of machines, shifts and jobs, then read back placements with Engine.Pieces in the "machine day start-day end" form. I want two new scenarios in that style, next to the test about parked machines being woken. The scheduler changes live in other files. Whether the algorithm today looks past the first listed machine, and whether oven runs are ever shared between jobs, still needs a look there. My guess is that the first machine in an operation's list tends to win, and that an oven is probably treated like a plain machine, one job per run.

For the alternative-machine case I use two machines, 301 and 302, both on weekday shifts from 08:00 to 16:00, with sorting set to alEDD. J-3 is due on 2 March at noon and may only use 301. J-1 is due a day later and lists 301 first, then 302, both at 4 minutes a piece. Under EDD, J-3 is placed first: 20 pieces at 3 minutes fill 301 from 08:00 to 09:00 on the 2nd. J-1 is 60 pieces at 4 minutes, four hours. If it queued behind J-3 on 301 it would run 09:00 to 13:00. The expected result is 302 from 08:00 to 12:00, which shows the scheduler weighed the idle alternative and did not just take the first listed machine. The run starts at 07:00, so both pieces also check that nothing begins before the shift opens at 08:00.

For the oven I build three jobs in a loop, O-1 to O-3. Each has quantity 5 and a BAKE operation on machine 701, and they fall due on the 3rd, 4th and 5th. The oven is of type mtOven with ProductionQuantity 10 and a RunTime of 60. The jobs give no per-piece runtime, so the run length must come from the oven itself. The first two loads add up to exactly 10 and should share the 08:00 to 09:00 run. The third cannot fit, so it takes the next run from 09:00 to 10:00. The case where the loads add up to exactly the capacity is the one to get right: a strict comparison in place of "up to" would wrongly push O-2 into the second run. The delivery dates also fix which two jobs share the first run under EDD.

I prefer these tests to checks on internal state. They pin down what a planner sees on the schedule: which machine runs, and when. The ordering logic can then be reworked freely.

Edge cases I leave for later include a load bigger than the oven's capacity and alternatives with different run times. One more is an alternative that is idle but would finish later than waiting. Here both machines run at the same rate, so the assertion stays unambiguous.